The kill notice UI code uses local names that misdescribe what they hold. In the kill-sign loading block, the loaded sprite is called `iSign`, which says nothing clear. In the score lookup, `myName` suggests the local player's name, but it actually holds the name shown on screen in `View.KillerName`. The existing comment already warns about this. Rename both so the code reads accurately, with no change in behaviour.

There are two blocks to fix. The first loads a sprite from "Textures/GUI/Images_Killsigns/" plus the kill sign name. It then assigns the sprite to `View.KillerIcon` only when the load succeeds. The local `iSign` gives a reader no hint of that, so I'll call it `killSignSprite`. The second block reads `View.KillerName.text` into `myName`. It then matches that value against `player.NickName` in `Playerlist` in the FFA/ED branch. In the other branch it checks `Playerlist2`, then `Playerlist1` while `done` is still false. The comment above it says the score follows whoever is named on screen, not the local player, so `myName` contradicts the code it sits in. The name `shownName` states what the value actually is. I'm not touching the comment, since it's already correct. I'm not adding a helper for the repeated search loops either; that would be a behavioural refactor, and this change is only about naming.

Both variables are method locals, so nothing outside these blocks can refer to them. Each rename has to cover every use within its own block, including all three `NickName` comparisons. Missing one would break compilation or silently bind to a different identifier if one happened to exist. The lookup logic, the null check on the sprite and the branch conditions stay exactly as they are. Beyond a clean build, there's nothing new for a test to pin down. Any existing check that the icon and score update for the displayed killer should still pass unchanged.